The payments page's "+ Ödeme" button and the "odeme" action code still refer to the old payment movement type, `Tediye`. The movement type enum now names payments `Odeme`, so this page must use the new name. Otherwise it no longer builds, and users lose the ability to open a payment form from the page or from a shortcut.

In HareketlerSayfasi, the payment form is opened from two places. The "+ Ödeme" action calls Form(HareketTuru.Tediye). The code handler maps "odeme" to HareketTuru.Tediye in its switch. The HareketTuru member for payments is being renamed to Odeme, probably for consistency with the user-facing wording and the "odeme" code. So both references have to follow the rename. I don't want a local alias or a mapping layer on this page. It should simply name the enum member directly, the way Tahsilat and Virman already do. The surrounding behaviour stays the same. The actions still appear only when Yazabilir("muhasebe", "muhasebe.yaz") holds. Known codes still return true even without write permission, and unknown codes still return false.

Anything else that mentions Tediye, such as services, reports, serialization or any stored names, probably needs a look for the same rename. A test should pin that the "odeme" code resolves to the payment type and opens that form for a user with write permission. It should also check that "odeme" still returns true for a user without it.